The MX driver ignores failed reads. When the PLC is disconnected, a read reports success and returns zero-filled data. Word writes also store byte pairs in the reverse order from reads, so writing bytes and reading them back gives them swapped. Failed reads should be reported, and a write followed by a read should return the same bytes.

Right now the result of ReadDeviceRandom is stored in hr and then ignored. So after LsDisconnect the read path leaves nErrCode unset, and the caller sees an array that was never filled. ReadWordDevice also drops the return of GetDevice, and the enumerable ReadWordDevices drops the return of ReadDeviceRandom. I'll make the read path set VendorSpecificFailure and return when hr is nonzero. ReadWordDevice will return an empty array and ReadWordDevices will yield nothing, instead of emitting zeros. I am not adding exceptions, because the existing API reports errors through codes.

The write mismatch is in WriteWordDevices. It decodes each pair big-endian, while reads come back little-endian through ByteArrayUtil.ToBytes((ushort)value), which probably matches FillWordBuffer. I'll switch the write to low byte first and fix its comment to match.

In the tests, the round trip now expects the same bytes back, 0x12 0x34 0x56 0x78. A second check disconnects the driver, does a round trip, and asserts the read error is VendorSpecificFailure.